The admin masters have no automated UI tests. The trust and trustee masters, the thought-of-the-day master, the address book, and the address label report can all break without anyone noticing. I want tests that drive these forms the way a user does and then check what lands in the database. Duplicate trust names and duplicate thoughts should be refused. Trustees should be stored under their trust with the joining date normalised. Birth dates from the address book should be stored in normalised form. The label report should list only the contacts in the chosen city.

The test class already has a pattern for form-driven tests, ending with a form that is closed in a finally block. It uses the helpers Session.Login, Session.Open, AddAndSave, Set, Pick, Field, Run and Rows, and a Tick value that makes data unique per run. The admin masters named in the task are not covered yet. I'll add three Fact tests in the same style rather than building any new harness, so the tests read like the ones already there.

For trusts and trustees, the trustee form needs a designation to pick. I'll seed one directly with Run into mstDesignation, using Id(960000) and a description that carries Tick. I'll also pass LngId 1, which is probably what the language filter on the combo expects; that still needs a look. Next I save two trusts through TrustMaster, then try the first name again. The assertion on TrustMaster rows, ordered by TrustId, must show exactly the two names. That pins both the saving and the refusal of the duplicate. I don't assert on any error message, because I'm not sure how the form reports the refusal. The row count is the contract that matters.

For trustees I'll use a small lambda that picks the trust, sets the name, types the join date as 01/04/2020 and picks the seeded designation. I then check the Name and JoiningDate columns filtered by the first trust's TrustId. Comparing JoiningDate against "20200401" pins the conversion from dd/MM/yyyy into the stored form. If the column turns out to be a real date type, the comparison would fail. I'll check the schema before relying on that.

ThoughtMaster gets two distinct thoughts, then a third under a new code but with a repeated description. The duplicate check is on the text, not the code, so that case is the meaningful one. I'll select the rows from mstThought whose cDesc ends with the tick and order them by CodeNo, expecting only T1 and T2 with the tick suffix. The LIKE pattern '% ' plus Tick relies on the space before Tick in both descriptions, which holds.

For the address book, I'll save three contacts across two cities, each made unique with Tick so other data in a shared database doesn't leak in. I'll assert that the birth date 26/01/1980 is stored as 19800126 in iBirthdate. Then I open AddressLabelReport, pick the Rajkot city in cmbCity, and click btnok through Field<Button>. The report rows come from LibraryTests.ReportRows, which is probably how the report's data source is captured elsewhere; I should confirm it reads the last report generated. I'll sort the names before comparing, since the report's row order isn't something I want to depend on. The expected result is Joshi and Pandya, with Trivedi in Surat left out.

Edge cases: each form is closed in finally even if a step throws, so a failure can't leave windows open for later tests. The designation and all names are scoped by Tick, which keeps runs from colliding. No production code changes are needed. If a form refuses to save, the assertions will show it through the row counts.